Printing a party's bill payment saved as Payment through the document print fails or finds nothing. Payment and Receipt are also the types of cash/bank vouchers, so the print looks only in that table and misses the party payment. Both kinds of voucher should print under the type they are saved as. Tests building cash/bank vouchers also repeat a lot of setup inline.

On the server, the print path maps vtype to a table through FABUtilityService.GetTableName. It scans DataAccess.DocumentHeaderTables only when that name comes back empty. Payment maps to the cash/bank table, but a party's payment saved under the same vtype sits in tr_payment. So the lookup picks the wrong table and never falls back. I am making the scan run also when the named table does not hold the id. If the scan finds nothing, the named table stays as it was. A shared check serves both the direct test and the scan.

To pin this down, a test saves a party payment through SaveUpdate_PartyBillPaymentReceipt and prints it as PAYMENT. It also saves a Receipt cash/bank voucher and prints it as RECEIPT_VOUCHER. Each print's main data must carry its voucher's id. The cash/bank setup already appears inline in another print test, so I am moving it into a CashBankVoucher helper in the integration test helpers. The helper takes vtype, the debit and credit ledger names and an amount. It looks up the ledgers and the default location, saves a voucher dated today, and returns the id. The existing test then calls the helper instead of building the voucher itself.